Two problems in the shared data grid control affect transaction screens. First, when a screen filters the grid's table (for example, to show only the rows that belong to the current item), a row added through the grid or through the picker does not carry the filter's values. It disappears from view as soon as the screen fills it in. Second, typing a discount rate or a discount amount into a row does not update the other discount field or the row's amount before the screen reacts. Totals and saved invoice amounts then come out wrong, for example when only a flat discount amount is entered.

At the moment, every new table row the grid creates, whether from AddTableRow or from the picked-row path that fills a row from a search dialog, comes straight from pvdtSource.NewRow(). That row holds only column defaults. The DataView behind the grid often carries a RowFilter set by the screen. .NET's grid shows its new row regardless of the filter until it is filled, so the row looks fine at first. Once the values land and the row is committed, it no longer matches the filter and drops out of view. The user loses sight of it, and whatever the screen does next with that row goes wrong.

I want a single helper that both places call. It should build the new row and copy in the values the filter pins down. Screens set their filters as "Column = value" terms joined by AND, so I split DefaultView.RowFilter on " AND " and each term on '='. I only assign a value when the term splits into exactly two parts and the left side, trimmed, is a real column. I trim the value and strip single quotes from it. Anything else is left alone: a "Quantity > 0" term, a "<>" or ">=" comparison, an OR expression or a LIKE. An empty filter yields no terms. I am not writing a general expression parser. The aim is only to keep the common equality filters satisfied, and anything unrecognised simply falls back to the old behaviour. The value is assigned as a string, so the DataColumn probably converts it for numeric columns. I should check that against a filter on an integer key.

The discount problem has a different cause. Screens handle CellEndEdit themselves, and when they recompute totals the discount fields have not been reconciled yet. I will override OnCellEndEdit so the work happens before base.OnCellEndEdit raises the event. When the edited column is DiscountRateColumnName or DiscountAmountColumnName, and the grid has Quantity and Rate columns, I call the existing CalculateDiscountAmount for that cell to derive the other discount figure. Then I set the AmountColumnName cell through CalculateItemAmount from quantity, rate, RatePerQuantity (1 when that column is missing) and the discount amount. Putting this in the control is better than repeating it in each screen's handler, because every screen that uses those column names gets it at once. Guarding on the column names and on negative indexes keeps header and other-column edits untouched.

Order of edits matters here. A discount rate typed before the rate would be computed against a zero rate. The invoice test should enter the rate first and the discount after it, and should also cover a row with a flat discount amount.

Tests should pin down that the equipment invoice with a 10% discount on one row and a 100 discount amount on the other saves the reduced gross and net amounts and a row amount of 900. A stock issue screen should add an item through the picker and take batch quantity from it, and the finance totals and saved gross amount should include that item. That shows the new row stayed inside its filtered view.